The account editor dialog still uses the old names for notification task types, the password rule, login privileges and the wait-mask removal call. The login views around it (local sign-up, cloud login) and the device account view are being moved onto a shared set of definitions. Until the editor follows, the views disagree and the editor may stop building. Creating or editing an account must still check the password the same way and map privileges the same way. It must still report duplicate accounts, mismatched passwords and failures, and clear the wait mask correctly on both success and failure.

Today the editor's save path does several things in order. It rejects a create when `UserAccessUniqueModule.CheckAccountIfExist` finds the name already taken. It validates the password through `RegexValidationRule.DoRegex` with `RegexRuleType.PASSWORD_IVYHOME` and length 6 to 12. It compares the password with the recheck box. It calls `GenerateRelatedInfos` before anything goes to the server. Each failure notifies through `NotificationViewModule.TranslateMsgToNotify` with `VMSTaskType.ERROR` or `VMSTaskType.WARNING`. Privilege handling reads and writes `Privilege` against `VMSUserPrivilege.VMS_TYPE_ADMIN`, `VMS_TYPE_OPERATOR` and `VMS_TYPE_VISITOR`. That covers showing the radio buttons, gating creation on a logged-in admin, and the operator and visitor click handlers. After a create, it clears the mask with `RemoveWaitAWhileMask(bModifyed)`.

The other views are moving to a consolidated vocabulary. Local sign-up validates with `RegexRuleType.VMSPwd` and notifies with `DefaultTask` or `AccountTask`. Cloud login passes a second argument to `RemoveWaitAWhileMask`. The device account view uses renamed rule and kit types. The editor is the odd one out, so I bring it in line rather than keeping aliases for the old names. Aliases would keep two spellings alive for the same concept, and the goal here is one shared vocabulary. Whether the old enum members are actually gone still needs a look, but the editor should not depend on them either way.

For notifications I use `DefaultTask` in all four places: duplicate account, password mismatch, empty related infos, and generic failure. The same choice is being made for the analogous failures in cloud login and most of sign-up, though sign-up's password mismatch uses `AccountTask`. The catch is that the old code told errors apart from warnings. I need to check how `TranslateMsgToNotify` uses the task type, so that the icon or styling of these messages does not quietly change. The message text still comes from `LanguageDefines`, so the wording stays the same.

For privileges, the new enum is compared and assigned through an `(int)` cast. That suggests `Privilege` on `AccountInfoInDb` is an integer field, which I should confirm. The real risk is numeric: accounts already in the database carry the old values. If `Privilege_Admin`, `Privilege_Operator` and `Privilege_Visitor` do not equal the old constants, stored admins could show up as visitors. The creation gate could also refuse a real admin. I need to verify those values before relying on the cast.

The password check moves to `VMSPwd` with the same 6 to 12 bounds. Local sign-up now uses that rule too, so an account created at first run and one created in the editor follow one rule. I should check that the new rule accepts what `PASSWORD_IVYHOME` accepted, so existing users can still reset or edit. For the mask, I pass `bModifyed ? 0 : 1`, mirroring the cloud login. The meaning of that second parameter is unclear to me, probably a result code. I need to read `RemoveWaitAWhileMask` to be sure 0 and 1 mean what I assume. The success branch still calls `ResetCreateAccountInfos` as before.

Tests should cover several points. Each privilege value should round-trip: load an admin, operator and visitor and get the right button state, then click operator or visitor and store the right integer. A non-admin session should close the create dialog. A password that is too short, or one that fails the rule, should be rejected, and a valid 6 to 12 password should pass. The mask should be removed with the success flag and a 0 code on success, and with a 1 code on failure.